In the RatesOfExchange parameters dialog, the period captions (DatePeriod, DatePeriodBegin, DatePeriodEnd) and the Currencies label are looked up through a bare `Resources` reference. Across the UI, the trade-specific and the common resource sets are being separated. These dialog strings belong to the shared common set and should come from it explicitly, so the dialog keeps its labels when the meaning of `Resources` changes in this file.

Right now the dialog builds `_startDate`, `_endDate` and `_curr` with captions written as `Resources.DatePeriod`, `Resources.DatePeriodBegin`, `Resources.DatePeriodEnd` and `Resources.Currencies`. Other views are being reworked so that `Resources` means the trade-specific set, for example the product card view aliases it to `QuataVik.SME.Trade.Common.Resources`. Common strings there are reached through a separate common reference. The period and currency labels are generic, and the other dialogs now take them from the common set (IBTransactions uses `Common.Resources`). So I want this dialog to name the common set explicitly, and not rely on whatever `Resources` resolves to in this file.

I will qualify the four lookups as `Common.Resources.*`, matching IBTransactions. I will not add a new using alias, because that would widen the change here. The control names, default values and the `useParamValues` branches stay as they are. Whether `Common.Resources` resolves correctly from this file's namespace still needs a compile check. A test or a manual open of the dialog should confirm that the period and Currencies captions still appear and are not empty.